The partial method that builds the report commands also creates the import, export and sample-instance commands. This ties unrelated responsibilities together. The import/export/sample commands should live in their own partial of MainViewModel, be built separately at startup, and keep behaving as they do today.

Right now the report-commands partial of MainViewModel wires OpenReportsCommand and CreateReportCommand through CommandHandler and the event bus. In the same body it also creates ImportReportsCommand, ExportReportsCommand and CreateSampleInstanceCommand. Those three are standalone command classes from VELMELIN.RTP.WPF.Commands, and they are the only reason this file imports that namespace. MainViewModel already splits its setup into partial methods such as CreateContainerCommands, CreateReportCommands and CreateTableCommands, all called from the constructor. The natural fix is to follow that pattern, not to leave the group here behind a comment.

I move the three assignments into a new partial that implements a CreateImportExportCommands partial method. I declare that method in the main partial and call it right after CreateReportCommands. The old Commands using here then becomes unused, so it goes. If the new partial is left out, the three properties stay null with no compile error, because unimplemented partial methods vanish silently. A test should check that, after construction, all five commands are non-null.